The hook-event classes for the WorldGen event-args types each declare their own orig_ and hook_ delegate types inline, next to the events that use them. This includes the constructor delegates and the Invoke, BeginInvoke and EndInvoke delegates of each nested OriginalMethodDelegate. The bottles block follows the same layout as the lamps hooks and others, and its comment warns that an edit to one block must be repeated in the others.

The delegate signatures should be declared once per type, in a single place. The files that wire up the events should keep only the events, so the two can no longer drift apart or collide.

Right now GetItemDrop_BottlesEventArgs in this file is a plain static class that holds two things. The first is its orig_ctor and hook_ctor delegate types, marked EditorBrowsable(Never). The second is the ctor event that hands subscribers to HookEndpointManager. Its nested OriginalMethodDelegate class does the same for its constructor, which takes an object and an nint, and for Invoke with an int style, BeginInvoke and EndInvoke. The events only need those delegate types to exist under the same names. They do not need them declared in the same block.

The trouble is that the delegate declarations are mixed in with the event wiring. The same pattern is copied across every event-args type: RandomizeBackgrounds, OverGrownDungeonWithRainbowMoss, ScoreRoom, the lamps and so on. Any signature change has to be made by hand in each copy. Because the declarations live in the same class body as the events, they cannot be kept in a single shared place. With a non-partial class, every member has to sit in that one file.

I am making the containing classes partial and taking the delegate declarations out of them. Both GetItemDrop_BottlesEventArgs and its nested OriginalMethodDelegate change, and the same goes for the sibling types. The events stay as they are and still name their delegate types by their full paths, such as On.HookEvents.Terraria.WorldGen.GetItemDrop_BottlesEventArgs.OriginalMethodDelegate.hook_ctor. Those names have to resolve to exactly one declaration each in another part of the same partial class.

I could keep the delegates here and drop them from the other place instead. That keeps the duplication between event blocks, which is the thing the bottles comment already complains about. I could also retype the events as generic Action or Func types. That would change the public event signatures subscribers compile against, and the orig parameter would lose its named type. Partial classes keep every existing name and signature intact.

A few edge cases follow from this. Every declaration of each class has to say partial. That includes the enclosing WorldGen class in the On namespace, which the wrapping code here may or may not already mark, and I need to check it. If one part is missing the modifier, the build fails. The other part must use the same namespace and nesting exactly, or the delegates land in a different type and the events stop resolving. The OverGrownDungeon file writes IntPtr where others write nint. These are the same type, so the reflection lookup with typeof(object), typeof(nint) still matches either way. The EditorBrowsable(Never) attribute and the doc comments have to travel with the declarations, so IntelliSense behaviour does not change. I should also confirm that no delegate ends up declared twice across parts. That would be a duplicate-member error. It is also why the declarations must actually leave this file and not just be copied.

Other files change in step: the sibling hook classes need the same treatment, and the other partial part has to carry every orig_ and hook_ delegate. A compile of the whole project is the first check. Beyond that, a test should use reflection to assert that each hook class exposes its orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, BeginInvoke and EndInvoke delegates exactly once, with the expected parameter lists and EditorBrowsableState.Never. It should also subscribe and unsubscribe the ctor and Invoke events on the bottles OriginalMethodDelegate, and assert that the detour fires and is then removed.